Local variable names in this form's code follow no single convention. The string that holds the category query is called cSQuery. The SQL text for deleting portal query parameters lives in a variable called builder, even though it is a plain string. The method that builds U_B1QueryName uses cryptic names like cCat, cName and cNKey. These names mislead readers about type and purpose and clash with the s-for-string, o-for-object style used elsewhere. Rename them so each name says what the variable holds, with no change in behaviour or generated SQL.

Right now the category-loading code builds a SELECT against OQCN into a string named cSQuery and passes it to oRS.DoQuery. The "c" prefix is what this form uses for UI controls such as cQCatCmb and cQueryCmb, so a string carrying it reads like a control. GetStringDeleteParams builds a DELETE statement against the _PORTALQUERYPARAM table in a variable called builder. That name suggests a StringBuilder, but the variable is a string joined with +. The method that logs "Make U_B1QueryName." holds the category description, the query description and the returned key in cCat, cName and cNKey. Those names say little, and they also carry the control prefix.

I'll rename them to sQuery, query, sCategory, sQueryName and sB1QueryName. The s prefix marks strings and the names describe the content. The related form that loads the same category list is getting the same treatment: its StringBuilder becomes oQuery, so that s means string and o means object across both places. I'm only renaming, not restructuring. Turning the delete builder into a real StringBuilder, or parameterizing the SQL, would change behaviour and is a separate piece of work.

The edge cases are all about completeness. Every use of each variable must be renamed: the DoQuery call, the concatenation under the sParToDelete.Trim() != "" check, the return inside try, the return in the catch block, and the return of sB1QueryName in both try and catch. sCategory is assigned from cQCatCmb.Selected.Description and then never used, same as cCat today. I'll leave that as it is and not drop the assignment, since dropping it would change which exceptions can reach HandleException. I also have to make sure the new names don't shadow or collide with existing fields or locals in those scopes. Something like an existing sQuery field in this class still needs a look.

A test for this should confirm the behaviour is unchanged. GetStringDeleteParams should return the exact same DELETE text with an empty sParToDelete and with a non-empty one. The category combo should fill with the same ordered rows. The U_B1QueryName helper should still return the selected query's description. If any of these fails to compile, that exposes a missed reference.